This view still passes SocketOperation.Seach when it starts an upload on channel type "1", and its stop/pause path still checks the socket against TaskStatus.Finish. The operation and status names are being reorganised across the project. Uploads should send the scheduled-upload operation, and this view should use the current status value like its sibling views.

For ChannelType "1", this code builds a SocketUploadServer with SocketOperation.Seach and returns the result of server.Start() as the packet number. Seach names a search, not an upload, so the server is probably told the wrong thing. In the stop path, the code looks up socketupload and does the row work only when CTaskStatus is not Finish. Sibling views are moving to SchReplace and EditorUpload, and two of their guards now check against TaskStatus.Wait. So Seach and Finish probably no longer fit the reorganised enums, and this file has to follow.

I pick SchUpload because this call site is the scheduled upload path, the counterpart of SchReplace in the replace view. I don't want a generic member. For the guard I compare against Wait to stay consistent with the other views. The comment above it still says a finished socket is left alone, so finished sockets will now reach the row handling. That path and the comment both need a look. The non-channel-"1" branch stays as it is. A test should check that a channel "1" upload sends SchUpload and that the stop handler skips sockets in Wait but processes the others. The whole solution should also build once no view refers to the old enum members.